The context menus and one menu item on the main form have names that say nothing about what they do. The log box's menu is `menu1` and the tray icon's menu is `menu2`. The single "Refresh Available Ports" item is `toolStripMenuItem1`. Two other menus have the wrong internal Name string: both the port-refresh menu and the connect-button menu report themselves as "menu1". This makes the form hard to read and maintain, and it confuses anything that finds controls by name, such as UI tests. Each of these components should have a descriptive, unique name that matches its field. Behaviour must not change.

Right now the designer file makes a ContextMenuStrip called `menu1` and hooks it to `log_text` as that box's ContextMenuStrip. It makes a second one, `menu2`, and hooks it to `notifyIcon1`. The port combo's refresh menu, `serial_port_refresh`, holds one item, `toolStripMenuItem1`, whose Text is "Refresh Available Ports" and whose Click goes to `toolStripMenuItem1_Click`. Two Name assignments are wrong: `serial_port_refresh.Name` and `connect_btn_menu.Name` are both set to "menu1", and so is the real `menu1`. Three components therefore share one Name string. That looks like copy-and-paste left behind when the menus were duplicated.

Here is the fix. I rename `menu1` to `log_menu` and `menu2` to `tray_menu`, since each now says where it is attached. I rename `toolStripMenuItem1` to `refreshAvailablePortsToolStripMenuItem`, following the pattern the other items already use, where the name is built from the item text (`clearToolStripMenuItem`, `aboutToolStripMenuItem`). I also set every Name string to match its field: "log_menu", "tray_menu", "serial_port_refresh", "connect_btn_menu" and "refreshAvailablePortsToolStripMenuItem". I considered a lighter fix that only corrects the duplicate Name strings and keeps the fields. I am not taking it, because `menu1` and `menu2` would still tell a reader nothing, and the designer's convention is that the field name and the Name property agree.

The renaming has to be done everywhere, or the build breaks. In the designer file that means the constructor calls, the `SuspendLayout`/`ResumeLayout` pairs, the `Items.AddRange` targets, the `ContextMenuStrip` assignments on `log_text` and `notifyIcon1`, the section comments, and the private field declarations at the bottom. The Click wiring now points to `refreshAvailablePortsToolStripMenuItem_Click`. That means the handler in the form's code-behind must be renamed too, along with the direct call in the constructor, which runs it once after `InitializeComponent()` so the port list is filled before `load_settings()`. Any other reference to `menu1`, `menu2` or the old handler in the code-behind also needs a look. I also need to check the form's .resx. The icon comes from `resources.GetObject("notifyIcon1.Icon")`, and `notifyIcon1` keeps its name, so that lookup is fine. But designer metadata such as tray-location entries keyed by the old component names would be stale and ought to be renamed.

Behaviour should stay exactly the same. Sizes, ShowCheckMargin and ShowImageMargin, item order, text, and the notify icon's Text and Visible values all keep their current values. Only identifiers and Name strings change. The one thing that does behave differently is a lookup by Name. A test helper searching for "menu1" used to hit up to three components and will now hit none. That is the intent, but it means any such caller has to move to the new names.

The existing test finds the refresh item by name and calls `PerformClick()`. Its string has to change to "refreshAvailablePortsToolStripMenuItem", or the lookup fails. The test should keep asserting that, after the combo is cleared, a click fills `serial_port_select` with `SerialPort.GetPortNames()` and selects the first port. That shows the Click event is still wired to the renamed handler.

One more test would be worth having. It would check that component Name strings are unique on the form, or at least that `log_text.ContextMenuStrip` is the component named "log_menu" and `notifyIcon1.ContextMenuStrip` is the one named "tray_menu". That would stop this kind of copy-and-paste Name duplication from coming back without anyone noticing.